The socket signaling send methods for commands, for the second ack-based message type, and for generic "otohubrtcMsg" messages return before the remote peer's acknowledgment arrives. Callers therefore act as if the message was delivered when it may not have been. Each send should wait for its ack, or for a failure, before finishing, so the result it reports reflects what actually happened.

Right now each method builds a TaskCompletionSource and hands EmitAsync an ack callback that completes it, but nothing awaits tcs.Task. EmitAsync only covers the emit itself, so the method moves on while the ack is still outstanding. In the generic message path there is also a race. The callback, the catch block and any later completion all call SetResult, so a second completion throws. I'll make the methods await the completion source after the emit. For the command and second ack paths I'll add an await of Task.WhenAny over tcs.Task, which waits for completion without rethrowing. Those paths keep their existing callback logic.

The generic message path needs more care, because it could hang forever if no ack comes. I'll register a callback on the CancellationTokenSource, which is built from Constants.SocketMaximumEmitDuration, so that it calls TrySetResult(false) when the timeout fires. I'll also switch every SetResult there to TrySetResult, so the timeout, the ack and the catch block can race safely. The command and second ack paths get no such timeout guard, so they probably still need a look for a hang when no ack ever arrives. Tests should check three things: the method returns only after the ack, an ack-less send resolves false after the timeout, and a late ack after the timeout does not throw.